The web service proxy no longer builds: the G24DATAServices client is split across several partial files, and each one repeats the same class-level attributes, so the compiler rejects the duplicates. The proxy should compile again, with each attribute applied to the class once.

Right now every partial declaration of G24DATAServices repeats the same block of attributes. That block is GeneratedCode, DebuggerStepThrough, DesignerCategory("code"), WebServiceBinding named "G24DATAServicesSoap", and three XmlInclude entries for EntityBaseCore, ViewBangGiaSanPhamBase and NhaCungCapCauHinh[], in a different order in some files. The compiler merges attributes from all partial declarations into one class. Most of these attributes do not allow multiple instances, so the repeats are errors. The XmlInclude repeats add nothing. I will strip the block from this declaration and from the other partial files, leaving the class with one set in a single place.

I have to check that one declaration really keeps the full set. Without WebServiceBinding the SOAP binding namespace changes. Without the XmlInclude entries the serializer cannot resolve the entity types, such as the root EntityBaseCore, which is now declared as its own abstract partial type. A test should load G24DATAServices by reflection and assert exactly one WebServiceBindingAttribute named "G24DATAServicesSoap" with namespace "http://localhost/G24Services". It should also check that the three XmlInclude types are present, and that the SOAP serializer can still be built for a method.